Several locals in the recruit damage and projectile code have misleading names. The damager match in the hero-damage suspect check is called `family` but is really a case-insensitive name match. The projectile-owner component in the spawn-release path is called `frame`. These names make the logic harder to follow and easy to misread. Rename them so each says what it holds, with behaviour left exactly as it is.

In the suspect check, `rootMatch` compares transform roots. The second flag, `family`, tests whether either name contains the other with OrdinalIgnoreCase, so pooled clones with a suffix still match. Calling that "family" suggests some kind of lineage check that the code does not do, so I'll name it `nameMatch`, which also pairs with `rootMatch` in the `if`. In the release branch, the local `frame` holds a WeaverCharmedProjectileOwner, not a frame. It probably got that name from `ClaimedThisFrame`. I'll call it `projectileOwner`. The condition stays the same: non-null, IsFriendly, not ClaimedThisFrame, then ReleaseForRecycle.

These are pure local renames. I'll also clean up similar names in the related files, for example the lease key local and the DamageHero arrays, so the project reads consistently. No logic changes. Each renamed local must be replaced at every use, and the usages are local to their methods, so a successful compile will catch any missed reference. No new test is needed. Existing behaviour tests for suspect logging and projectile release should still pass unchanged.